When the quarantine database file is configured to live in a folder that does not exist yet, such as "/data/db/quarantine.dat", creating or opening the file fails. The folder should be created on demand, so quarantine storage works on a fresh install without manual setup.

Today the IO helper class has no routine that prepares a file's folder. The code that opens a store file probably assumes the folder is already there, so a missing folder surfaces as a failure when the file is created. I want a small shared static helper that takes the full path and the file name, works out the folder part, and creates it only when it is missing. If the path ends with the file name, compared without regard to case, I cut the name off the end, which keeps the trailing separator ("/data/db/"). Otherwise I fall back to Path.GetDirectoryName. A bare file name leaves an empty string, and then nothing is created.

The call sites still need a look. The store code that opens the quarantine file, probably the SQLite quarantine database, has to call this before it creates its connection. Tests should check that a missing nested folder gets created, that an existing folder is left alone, that a bare file name creates nothing, and that a difference in case between the path and the name still strips the name.